The test helper that seeds patients for every list builds them in two steps. It saves each patient first, then fetches some of them back and saves them again so it can set a referral date or a death date. This is roundabout and harder to read. It also gives every patient a sex and birth year that the list tests don't need. The setup should create each patient once, with its dates already set. The test name for the clinic-visits list should also say what the test checks: visit dates shown and the patient opened.

Right now SavePatientsOfEveryList loops over A1 through A8 and saves each patient with a name, Sex = 1 and BirthYear = 1980. A local lambda named set then fetches a patient back with adapter.FetchEntity, changes one field and saves it again. It gives A2 a Dateofreferral of Recent, A4 a DeathDate of Recent and A8 a DeathDate of Old. That is six extra round trips, plus a helper that exists only to patch values that could have been set at construction. I'll fold these into the object initializer in the loop. Dateofreferral becomes Recent for A2 and null otherwise. DeathDate becomes Recent for A4, Old for A8 and null otherwise. The casts to DateTime? are needed so the conditionals type-check.

I'm also dropping Sex and BirthYear. As far as I can tell the list-membership tests key only on dates, referrals and status. Still, I should check that no list query or column depends on those two fields before I lean on that. The referral rows saved after the loop stay as they are. After this, nothing in the file uses System.Drawing, so that using can go.

Separately, ClinicVisitsListShowsClinicRowsAndOpensClinicTab no longer describes what the test asserts. I'm renaming it to ClinicVisitsListShowsVisitDatesAndOpensThePatient, since it checks that visit dates appear and that the patient opens. The tests that use the seeded patients should still pass unchanged. That confirms the one-step setup yields the same A2, A4 and A8 dates as before, with the other patients left with null dates.